At level 26 the princess's house sits at its top level and locks every upgrade cell. The player can never build it with finds, as the other living houses are built. The house should start unbuilt, take its finds on an upgrade page, and raise the princess's level once it is built.

Right now a village test pins the opposite of what we want. It asserts that the princess's upgrade IsMaxLevel at level 26, that every CellControllerUpgrade is BLOCKED, and that ShowPrincessPage has no BuildingUpgradeBlock. That matches the scene builder, which leaves the princess out of levelBonuses and gives her building only BuildingUpgradePrincess and BuildingPrincessRoom. It has no BuildingLivingRoom, and only the three troll houses get their troll linked. I'd rather give the princess house the same living-room and LivingHouseUpgradeLevelBonus setup as the finder, barracks and scout houses than special-case another upgrade path. Folding her into the homes loop links each troll to its building's living room in one place.

That old test has to go. Its replacement should start at 26 and check that the house is at level 0. It should find three upgrade cells and drag a find into each one. After that, the house should be at level 1 and the princess's parameters.level should be 1. It fits a broader game-parts test file.